When a cancelled score is written to the output, the "Storno-OrganisationsName" column holds the cancelling user's ID, not the cancelling organisation's name. It should hold the organisation name from the response, which is the field someone reading the export expects in that column.

Right now the cancellation block copies StornoNutzerId, StornoOrganisationsId and StornoDatum into their columns. It then fills "Storno-OrganisationsName" from StornoNutzerId as well, so the user ID shows up twice and the organisation name never appears. The comment above that assignment states the mapping as fact, but it is simply the wrong source field.

The fix is to read StornoOrganisationsName. The response doesn't always carry that field, and indexing a DataRow by a missing column name throws. So I check scoreRow.Table.Columns.Contains first, the same way OrganisationsName is handled further down. When the field is absent, the column stays empty instead of getting a misleading user ID. A test should cover two cases: a cancelled score whose response includes StornoOrganisationsName, where the export shows that name; and one without it, where the row is still written and the name column is empty.